Dependent combo boxes do not follow their parent. When a user changes the parent combo's selection on a postback, the child combo is not reloaded. There is also no way to name the parent combo from markup. Cascading selections such as region-dependent lists should refresh correctly on every postback.

Today a child combo registers itself with its parent in OnLoad, but only when `!this.Page.IsPostBack` is true and `_ComboPai` is non-empty. `CombosFilhas` is a plain list field, so it probably starts empty on every request. On a postback, when the parent's change event actually fires, no child has registered, and nothing gets reloaded. On top of that, `_ComboPai` has no public setter, so a page can't set it to anything but empty. The override also never calls `base.OnLoad`, so the control's own Load event is skipped.

My fix is to expose a `ComboPai` property that turns null into an empty string. I'll register on every request, since OnLoad runs before postback change events, and call `base.OnLoad` when `e` is non-null, in case something calls OnLoad directly with null. I'm not persisting the child list in view state, because re-registering each request is simpler. The existing "never twice" check still needs a look so repeated loads don't duplicate entries. A test should change the parent on a postback and confirm the child reloads once, and confirm that a combo without a parent is unaffected.